When a format object is read from XML a second time, the lock, quick-query and used-by-mail-merge flags keep the values from the earlier read if the new element leaves them out. Each read should start clean, so that an omitted value reads back as false rather than stale state.

The read path calls Clear before parsing so that values from an earlier read do not survive. Clear already resets _name, _private, _local, _user and _attributes. It leaves _lock, _quickQuery and _usedByMailMerge alone, and the comment beside the call even says so. The result is that reusing one instance across reads quietly carries those three flags forward unless "attr" or a child element sets them again. The fix is to reset those three fields to false inside Clear, next to the other resets. That is better than resetting them only in the read method, because Clear is the single place that defines the empty state, and other callers of Clear probably expect a fully reset object too. I still need to check that no caller relies on the old keep-the-flags behaviour.

The comment at the read site has to change as well, so it states that Clear resets the flags and that they read back as false unless set. A test should set all three flags through one read, then read an element that omits them on the same instance, and check that each comes back false. A second test should check that Clear alone resets them.